The DistinctRow routines in our report screens are hard to read. Their locals have names like str, seek, c and dh, which say nothing about the delivery number being tracked, the running group counter or the list of columns blanked on repeated rows. I want clear names, used the same way across the report forms, so the grouping logic is easy to follow. The reports must behave exactly as they do today.

DistinctRow walks MainList in order and reads deliveryno on each row, treating DBNull as an empty string. It compares that value with the previous row's value. When the value changes, the method stores it, increments a counter and writes the counter into "xh". When the value is the same, it sets each column in a comma-separated list to DBNull, so the order-level fields appear only on the first row of each delivery. Nothing here is broken. The problem is that str, seek, c and dh hide all of this. The existing comments even have to explain what "seek" means. I'll rename them to lastDeliveryNo, groupNo, clearedColumns and deliveryNo, and update the comment that mentions seek. The other report forms get the same vocabulary (lastX, groupNo, clearedColumns), so the whole family of these methods reads alike.

I'm also folding the temporary string array s into the foreach over clearedColumns.Split(','). The split already ran on every repeated row, so this doesn't change the work done. Since this is a pure rename, behaviour must not change. That includes the DBNull-to-empty-string comparison, the "xh" numbering starting at 1, and the exact column list with its comma separator. A good check is to run the report on sorted data before and after the change and compare the grid: the same "xh" values and the same blanked cells on every row.